In the comparison view, the per-line diff information built for the left and right editors is held in variables named as if they were "segments", although each entry is a DiffLineInfo for a whole line. The recent-items list has a similar problem: the tooltip text is called "safe paths", which says nothing about its purpose. These names mislead readers and should describe what the values actually are, with no change in behaviour.

After LineComparer.Align runs off the UI thread, the comparison code projects each aligned row into a DiffLineInfo carrying the side's kind, diff start and diff length. The results are stored as leftSegments and rightSegments and passed to CreateComparisonEditor with the side's lines and a padding predicate. "Segments" suggests pieces of a line or ranges of text, but each list has one DiffLineInfo per row. That is a per-line record, so someone reading CreateComparisonEditor's call site could easily misjudge the shape of the data. I'm renaming them to leftInfos and rightInfos to match the type. I'm leaving the projection, the 1-based-to-0-based predicate and the scroll synchronisation untouched.

I'm doing the same kind of cleanup in the recent-items code of MainWindow. There, safePaths is only ever used as the button ToolTip, so pathsToolTip says what it's for. Its contents stay the same: newline-joined paths for a channel viewer, both paths for a comparison, otherwise Path1. These are purely local renames, so no other code should depend on them. There's nothing new to test beyond checking that the build still succeeds and that the existing comparison and recent-item behaviour is unchanged.